When the rules table is empty, the method that reads a single number from the rules query fails with an exception instead of returning a value. It should return 0 in that case so callers can handle the "no rules yet" situation normally.

The method runs pSQL through crawlerDataService.SelectSqlData with no table name and reads the first column of the first row by position. When there are no rules, the query gives back DBNull in that cell. The code passes it straight to Convert.ToInt32, and the comment says that yields 0. That is not what happens. Converting DBNull to an integer throws InvalidCastException, so an empty table crashes the caller rather than reporting zero.

I am checking Rows[0].IsNull(0) first and returning 0 when it is true. Otherwise the existing Convert.ToInt32 path runs as before, so non-empty results keep their current value. I am also correcting the comment so it no longer claims Convert handles DBNull. A test should run this against an empty rules table and expect 0. A second test should use a populated table and check that the result is unchanged.